Two storage helpers return tuples whose parts are only reachable as Item1 and Item2. One is the library entry lookup (picks and text); the other is the per-family door size parameter map (width and height). Callers have to remember which slot means what. This makes the code easy to misread and easy to get wrong. The tuple parts should carry meaningful names so call sites read clearly, with no change in behaviour.

LibEntry returns an unnamed tuple of a picks dictionary and a text string. The only hint at the order is the comment above it. The caller that builds a new set reads entry.Item1 and entry.Item2. SizeParams returns a dictionary of unnamed string pairs, and the size-fix panel in the UI reads pick.Item1 and pick.Item2 to prefill the width and height boxes. Nothing stops someone from swapping those two. The fix is to name the elements in the return types: Picks and Text for LibEntry, Width and Height for SizeParams.

Element names are erased at runtime, so this is purely a readability change. Inside SizeParams the local map can stay typed as an unnamed pair, because tuple types convert by position. I'll also give the UI's local pick the same names and switch its reads to pick.Width and pick.Height. A dedicated class or record would also work, but it is heavier than the problem needs. Any other callers still using Item1 and Item2 keep compiling, though it's worth a look to update them. No new test is strictly needed.